WeaponTrailManager can end up with a null instance when a GameObject named "WeaponTrailManager" already exists. A delayed trail update can also throw when its entry is gone from the list before the coroutine resumes. Both cases should be handled quietly so weapon trails keep working without exceptions.

Right now the initialisation only assigns weaponTrailManager when weaponTrailManagerGo is missing and a new GameObject is created. If the object is found already, for example placed in the scene or left over, the static reference stays unset, and later calls probably hit a null. The fix is to pick up the component from the existing object in that case, and to add the component if the object lacks it. I keep the existing lookup and only fill in the missing branch, rather than destroying and recreating the object, which could lose anything else attached to it.

The coroutine waits one frame with yield return null, then indexes weaponTrailList by weaponTrailUtil.GetInstanceID(). If the trail was unregistered during that frame, the indexer throws KeyNotFoundException. Using TryGetValue and ending with yield break covers that gap. Tests should cover a pre-existing object with and without the component, and removal of an entry before the delayed update runs.